The licence and configuration screen breaks in two places. The days-to-activation or days-to-renewal box can throw instead of showing a number, notably when the target date is less than a day away. Applying a new licence also misreads how many users the key covers, so a licence for more users is wrongly rejected against the registered user count. Both need fixing so administrators see a correct day count and can apply larger licences.

To get the day count, the code turns the `TimeSpan` into a string and keeps everything before the first ".". That only works when the span includes a days part. With less than a day left, the string begins with hours, so the cut yields something like an hours:minutes:seconds value that `Convert.ToInt32` rejects. With no "." at all, `IndexOf` returns -1 and `Substring` throws. Reading `Diff_dates.Days` gives the same whole-day integer as before whenever a days part exists, negative values included, and 0 for a partial day, so the following line that adds 1 still works. The same parsing appears twice, for the trial date and for the renewal expiry, so I fix both.

The covered-user count read from the key takes one character when the field is wider, so any count that needs more than one digit is cut off. I widen the read to the full field. It still goes through `Convert.ToInt16` and is still compared with `UsersRegistered` exactly as before. The test fixture's sample key probably needs a look so it matches the field layout the code expects. Tests should check that the day-count box shows an integer for the seeded dates and does not throw, and that a licence covering at least the registered users applies without the "only covers" message.